When the offline tutorial ends with the victory line, the player is disconnected straight away, so the victory and its rewards never appear. The tutorial should end like a won match, on the result screen. The super weapon step also needs to finish off the remaining bots.

Today, after NpcSays(NpcText.Victory), the tutorial flow calls NetworkManager.Instance.DisconnectUser(false, DisconectReason.none). That cuts the session without any closing screen, so the player finishes the tutorial and gets nothing to show for it. What I want is for it to close the way a normal win does. I mark MyProfile.Instance.inGameData.result as MatchResult.win, hand ResultScreen.data a Clone() of that in-game data, and activate ResultScreen.Instance. I clone instead of passing the live object so the screen shows a stable snapshot. The screen's own buttons probably take over leaving the match, but I still need to check that nothing else expects the old disconnect path. I also shorten the class summary to match the flow.

Other pieces move with this. In tutorial mode, missiles and their explosions skip the SameTeam check, because the tutorial bots may count as teammates. The given super weapon becomes a nuke that sends -100 through AddDamage to every other vehicle. MyProfile gains an Update that drains the action queue once the hangar's UIManager exists, and Call becomes public. A test should check that the final step sets the result to win and activates the result screen rather than disconnecting.